The hidden-line clipping code reads the range's edges with indexer syntax, `EdgeLine[j]`, but the edge accessor on the range is a method taking an index. The same mismatch appears for `Branch` and `Edge` elsewhere, so these call sites don't compile. The facility code needs to build again with hidden-line clipping behaving the same as before.

In this file, three loops fetch an edge from `hiddenLineRange` through `EdgeLine[j]`: the Bezier crossing search near the top, the straight-segment check, and the later `bezier0` crossing search. The range's edge accessor is a parameterized member called with an argument, not an indexer. That is why the bracket form fails here, just as `Branch[0]` and `Rectangle.Edge[n]` do in the related files. The fix is to call `EdgeLine(j)` at each site. I could instead put a C# indexer on the range type, but that changes a shared type, and the sibling files are already switching to call syntax, so matching them keeps things consistent.

The loop logic stays as it is. `j` still runs over the edges, and the comment says the range has exactly four, indices 0 to 3. Each returned line's `S` and `E` are used the same way as before. I should search the rest of the file for any other bracket use of `EdgeLine`. A test should confirm that a Bezier or segment crossing a hidden range still reports the same cross points on all four edges.